Moveable objects on the navigation grid are clamped to the grid's full dimensions, so a position right on the outer edge can be kept and then fail to resolve to a valid cell. Positions set by construction, move and moveTo should always stay inside a range that maps to a real cell.

Right now the constructor, move and moveTo all push the position into bounds with grid_.dims_.clampPos, then call grid_.getCell(pos_) and snap pos_ back to that cell's position. The cell lookup is done on whatever clampPos allows. If the grid's dimensions are inclusive of the far boundary, a clamped position sitting exactly on the max edge can index one past the last cell. I want to clamp against a separate set of dimensions on the grid, clampingDims_, which is probably shrunk slightly inside dims_ so every clamped point falls in a real cell. The grid keeps dims_ for its other uses, and I avoid hacking the lookup itself.

The grid class has to expose clampingDims_ and keep it consistent with dims_ wherever the dimensions get set, and any other callers of dims_.clampPos probably need the same switch. A test should move an object far past each edge, including exactly onto the max corner, and check that getCell returns a valid cell whose position matches pos_.